When the await-pickup-days page, like several other cost and operational pages, fails to load its data, the error is silently swallowed. The user sees an empty table with no explanation. Load failures should be reported visibly so users know something went wrong.

Right now the component's loader method catches any exception and stores e.Message in a local variable that nothing reads, then returns whatever list it has. On top of that, InitializeVars is declared async void. So both the initialization code and the dialog-close handler fire it and move on without awaiting it. Any exception that escapes it can't be observed by the caller, and StateHasChanged runs before loading has actually finished. I'll make InitializeVars return Task and await it at both call sites. Then completion and errors flow back to the caller in the normal way.

For the failure itself, I'll inject MudBlazor's ISnackbar and add an error snackbar in the catch block. The message names what failed and includes the exception text. The method still returns the list so the page renders as before. Other components need the same injection and snackbar treatment. A test should force the API call to throw and assert that an error snackbar appears.